Background music never starts: the game launches in silence. Music should begin playing when the game launches. The music switch should stop it and start it again, and an "off" setting should survive a restart so that music stays silent afterwards.

The existing test J55 only checks the flags: that `SoundManager.isMusicOn` and `NGUITools.isSoundOn` are false after a restart and that the settings buttons show "spriteOff". It never looks at whether audio is actually coming out. Music probably only starts if some scene asks for it, so nothing is audible at launch. I want the launch root to start a background clip through the SoundManager right after the services are set up, before the game loads. That way it happens once, and later scenes don't need to restart it.

The test then has to pin down the real behaviour on the `AudioSource` on `SoundManager.Instance`. It should be playing after starting as a guest. It should stop after clicking `musicButton/button`. After a restart it should still be silent: I'll fetch the source again there in case the instance is recreated. Turning music back on should make it play again. That covers the edge case where a saved "off" setting must stop launch from starting the music.